The task sheet's attachment handling no longer fits the rest of the app. The file picker handler is marked Windows-only although the picker is cross-platform. Its titles still use the old key-based localization lookup. Downloading reads the whole file into memory before saving it. The attachment handling also only understands task attachments, so files attached to comments in the conversation feed cannot be saved the same way. The sheet should work on every platform and use the current localization. It should save any attachment, task or comment, by writing it straight to the chosen file. A cancelled picker should still start no download.

Today `OnBrowseClick` carries `[SupportedOSPlatform("windows")]`, but nothing in it is Windows-specific: it only calls the `StorageProvider` picker. So I drop the attribute and its `using`. Both picker titles come from `TCore.Get` with a key. The app now localizes through `L.T` with the Portuguese text itself ("Anexar arquivos", "Baixar"), so I switch the namespace to `Raltalix.Core.Localization`. The download handler casts its button's DataContext to `TaskAttachmentViewModel` and calls `att.DownloadAsync()` for a byte array. It returns if that is null, and only then opens the file with a plain `using` and writes the bytes.

Comment files now come as `AttachmentItemViewModel`, the same type a comment's row builds. That type does not talk to the server. The sheet's view model holds the attachment service, so the handler also needs the sheet's `TaskDetailViewModel` and returns quietly if either cast fails. After the save picker, it opens the write stream with `await using` and passes it to `vm.DownloadAsync(att, stream)`, so the bytes go straight to disk. The picker still runs first, so cancelling starts no download. A blank or whitespace name still suggests "anexo", and failures are still swallowed. One difference: the file is now opened before any data arrives. A failed download probably leaves an empty or partial file, where a null result used to leave it unopened. I accept that, but it is worth watching.

The constructor also has to wire up the templates. The markup looks up resources such as `ChecklistItem` and `CommentItem` by key, so those must exist before `InitializeComponent`. The attachment row is defined in the markup itself, so it can only be reused for comment files and the comment feed template after loading. Tests should pin down that a cancelled picker never calls `DownloadAsync`, that a missing view model does nothing, that a blank name suggests "anexo", and that the downloaded bytes reach the chosen stream.